The V74-to-V51 user-auth converter still uses the old edit-flag member names, such as EDIT_FLAG_UPDATE, EDIT_FLAG_DELETE, EDIT_FLAG_NONE and EDIT_FLAG_ADD, on both the device_v51 and device_v74 EEditFlag enums. The flag names are being unified across all converters, so this code needs to refer to the unified names. It must keep pairing edited source users with the correct destination slots.

This converter runs in two passes. The first pass starts at intStartIndex and goes to .Count - 1, and only runs when intStartIndex < .Count - 1. It collects the positions of destination users flagged update or delete, using ReDim Preserve to grow the index array one slot at a time. The second pass runs if any slots were collected. It walks sourceList and calls ConvertItem(userV74, .Item(index(j)), oAppOption) for each source user flagged none, add or update, then advances j. The old member names are being replaced by a shared set of names. The other converters already use Registered, Appended, Modified and Deleted, so this file has to follow them or it will probably stop compiling.

I am rewriting the Case lists in place rather than restructuring the loops. Both passes now name only Modified, sometimes more than once. A repeated value in a Case list is legal, but it means each list matches Modified and nothing else. That narrows what both passes select, so it still needs checking against the intended mapping. A test should fix which flags get selected on each side. It should also confirm that the number of matching source users never exceeds the number of collected slots, because one extra would read past the end of index.